The Redmine API base URL query handler carries `using` directives it doesn't need. It also builds its one-element result in a form that probably doesn't compile reliably against the `Data` property's type. It should build cleanly and still return the stored base URL, or null when none is set, with an OK status.

Today the handler reads the configuration entry and wraps `dataAccessResult?.Data?.FirstOrDefault()?.Value` in a collection expression. A collection expression needs a target type it can convert to. Whether `Data` on `CommandResult` is one I still need to check, so I'll switch to an explicit `new[] { ... }`. That gives a concrete array no matter how `Data` is declared. I'm keeping the `[(int)...]` form in the sibling seeder code that passes it to a helper; there the target parameter type is known. The handler also imports the common exceptions namespace, the relations query models and the relations domain entities. None of them appear in this code, so I'll drop them. The Redmine admin API key and menu title handlers have the same pattern and get the same treatment.

Behaviour should stay the same. The array holds exactly one element, and that element is null when no entry exists or the data access result is null. The status remains `ResultStatus.OK`. A test should pin down two cases: a stored URL comes back as a single-element array with that value, and a missing entry yields a single null element, not an error.